The windows that talk to the main window each keep their own reference to it under a different name. Group_Detail calls it window1, while Group_Change, ScoreWindow and GiftRecordWindow call it newWindow. In ScoreWindow it even carries a comment calling it the "new" main window. Neither name says what the field holds, and the mismatch makes code harder to read, search and compare across windows. I want every one of these windows to name the reference the same clear way, so readers know at a glance it is the application's main window. Behaviour must stay exactly the same.

In Group_Detail the constructor finds the first open MainWindow in Application.Current.Windows and stores it in a private field named window1. That field is then used everywhere in the class. It decides the big-screen size, set to 0.8 of the main window's width and height. It sets is_add_group_score. It reads stuList and personalScoresAll to match students and score records. It disables the main window and choose1 before scoring and sets img from imgpath. It becomes the Owner of the ScoreWindow and the Backgroud_Window and gives the backdrop its Top and Left. It converts avatars through ToBitmapSource. Timer_Tick1 uses it to re-enable the main window. Nothing is wrong with the logic. The trouble is the name: window1 sounds like a local placeholder, and sibling windows store the same object as newWindow.

The other windows make the inconsistency plain. Group_Change, ScoreWindow and GiftRecordWindow each resolve the main window with the same FirstOrDefault lookup but call it newWindow. ScoreWindow even labels it "新的主窗口", the "new" main window, which suggests a second or replacement main window that probably does not exist. A reader jumping between these files has to confirm each time that the field is the same MainWindow. That is why I am unifying on one descriptive name, mainWindow, rather than fixing only Group_Detail.

I considered alternatives. One is a shared helper or static property on App that returns the main window, since the lookup expression is copied in every constructor. That would change when the lookup runs, and it would add a new member. A smaller step is to keep the fields and the lookups where they are and only rename. That keeps the timing of each lookup identical. For example, in one ScoreWindow constructor the lookup comes before InitializeComponent, and in the parameterless one it comes after. Application.Current.MainWindow is another option, but it is not guaranteed to be the same instance as the first MainWindow in the Windows collection, so a pure rename is the safe refactor.

The rename must be complete in each file. In Group_Detail that means every occurrence, including the ones qualified as this.window1 in the Owner, Top and Left assignments and in Timer_Tick1, and the ones inside lambdas passed to FindAll and Find. In ScoreWindow the comments should drop "新的" so they just say 主窗口. In GiftRecordWindow the comment that says the field is null when no MainWindow is open must name the new field. Other files that change alongside probably use newWindow or window1 too, and they need the same pass. I should also check that no XAML, reflection or string-based lookup refers to these private field names, though as private fields that is unlikely. I also need to confirm that no class already has a local or member called mainWindow that would shadow or clash with the renamed field.

Edge cases stay as they are. If no MainWindow is open, the field is null and the first dereference still throws, exactly as before. I am not adding null checks, because that would change behaviour in a rename. Renaming the fields does not touch anything in the Close-before-backdrop ordering in the scoring path. That path calls this.Close() before creating the new Backgroud_Window.

There is no new behaviour to test, so what matters is that nothing shifts. The project must compile with no leftover references to window1 or newWindow. A manual run should show the same results as before. Group scoring with all members selected and with a partial selection should still disable and re-enable the main window. The backdrop should still appear over it. The big-screen sizing in Group_Detail and Group_Change should be unchanged. Gift records should still load with the main window's class_id and subject_id.